The MTP60 transmitter's main processor should know its parameters, such as the power profile, as soon as it is created, without waiting to read a data list from the device. A DataList data reply carrying the tuned channel frequency should retune the transmitter and notify listeners, so the UI shows the real frequency.

Right now the MTP60 processor probably gets its parameter set only from a data list read from the unit, and a DataList_Data reply for TUNED_CHANNEL_FREQ_HZ probably does not reach Transmitter.TunedChannel. I want the processor to ship a built-in data list, as the other units are doing, and to route a frequency reply into the tuned channel instead of handling it ad hoc in a separate frame handler. That keeps one decoding path for addressed data replies.

A test should check three things. First, PWR_PROFILE is in Parameters right after construction. Second, a reply with index 0, domain 0, id 3, followed by 606500000 as a little-endian 32-bit value, is accepted and leaves TunedChannel.FreqHz at 606500000. Third, TunedChannelParameterChanged fires. I count the events with more than zero rather than exactly one, since a retune may raise it more than once.